When a character looks for an entry point on this decoration, the search gives up at the first free slot that is out of range. A closer free slot later in the list is never offered. Characters near such slots should still be able to use them.

The method works out the character's position relative to this object and walks `entryPoints` in order. For each free slot it compares a distance against `(float)(2 * 2)`, and if the slot is farther than that it breaks out of the loop. So the order of the array decides which slots are reachable. One distant free slot early in the list hides every slot after it, even one right next to the character. That fits the comment, which says this is how it behaves, but nothing about the slots suggests it is wanted.

The fix is to skip that slot and keep scanning, so the out-of-range check becomes a continue. It is still the first in-range free slot in array order that gets claimed, not the nearest one; picking the nearest would need a full pass and is a bigger change than this needs. The claim-before-build step is unchanged, so a second call in the same frame still skips the claimed slot. The comment needs rewording. A test should place a far free slot before a near one and check that the near one is offered.